The EcoSourceModel classes still use single-letter internal member names such as `a`, `b`, `c` and `aq`. Most of these are overloads of each other, so call sites in the association end code give no hint of what they do. I want descriptive names throughout, with no change in behaviour, so maintainers can follow and safely change this code.

In the association end code, creating a new end calls `Class.a(Name, OtherEndClass.Name, ...)` to add the property and then `Class.a(prop)` to get its compound member. The `EcoClass` getter falls back to `eclass.a(this)` to register the end. The setter looks up the member on the new class with `value.b(Name)`. On `EcoClass` itself, `a` is overloaded for rebuilding member lists, adding an association end and the superclass-renamed hook. Overload resolution is the only thing telling these calls apart, and that makes a misrouted call easy to write and hard to spot.

I am giving each member a descriptive name. The property-creating `a` becomes `AddAutoMaintainedProperty`, both lookups become `FindCompoundMember`, and registration becomes `AddAssociationEnd`. This is a pure rename, so every caller must move together. That includes the model's association-creation code, the generalization code that touches `aq` (now `fvSubClasses`), and the association code that uses `b`/`c` on the link class. The two `FindCompoundMember` overloads, one taking a property and one taking a name, need a look to confirm they keep their distinct behaviour. The check that matters is that the project compiles and the existing association-creation and rename behaviour are unchanged.